Customer documents with 11 digits (CPF numbers) are displayed with the company CNPJ mask, because both the 14-digit and 11-digit cases use the same format. An 11-digit document should be shown with the CPF mask, so individual customers' documents read correctly.

Right now CNPJ_FORMATADO starts with NdUtils.getCnpj as the default. It switches to a resource format when CNPJ.Length is 14 or 11, and for 11 it picks AppResources.db_cliente_cnpj_format, the same format the 14-digit path uses, as the comment there says. So an 11-digit CPF gets laid out with the CNPJ mask. The fix is to point the 11 branch at db_cliente_cpf_format. That resource probably needs to exist, or to be checked, in the resource files. I keep the length check rather than adding any detection of document type, since length alone tells CPF from CNPJ here. Other lengths keep the default.

The client view model has the same branch, marked //Cpf, with the same wrong resource, so it needs the same change. Both comments should describe the CNPJ/CPF split. The value is parsed to long, which drops leading zeros, so the CPF format must pad back to 11 digits. A test should check that an 11-digit CPF with a leading zero formats with the CPF mask and keeps its zero, and that 14-digit values are unchanged.